The ID generation in user creation reads poorly. A variable called `lastIdentifier` actually holds a count of users with role 3, and it is copied into a second throwaway variable before use. I want this tidied so the code says what it does, with behaviour unchanged.

Right now the method counts `user_creations` rows where `roles == 3` and stores the result in `lastIdentifier`. That name suggests it holds the last ID issued, but it is really a count. The value is then copied into `number`, and `generateId` is built as "FM0-" followed by `number+1`. The extra variable does nothing, and the misleading name invites someone to treat the value as an existing identifier.

I'll rename the count to `roleCount` and use it directly in the interpolated string, so the result is still "FM0-" plus the count plus one. I'm leaving the query, the phone and email duplicate checks, and the password generation alone. This is a readability pass that matches the dead-variable cleanup going on elsewhere, not a change to how IDs are derived. Any existing test of the generated ID should pass unchanged, for example that with two role-3 users the next ID is "FM0-3".